When a command gets a second parameter with a name it already has, only the by-name lookup picks up the new one. The ordered parameter list keeps the old one, so the query and its values still run with the stale value. Replacing a parameter should make the new one the one that actually executes.

DBParameterDictionary keeps a Dictionary keyed by parameter name plus a private _list in insertion order. Only its Add(DbParameter) overload writes to both. In Command.AddParameter, an existing name goes through the base indexer set, `_params[param.ParameterName] = param`. That updates the dictionary but leaves _list holding the old object, and GetQuery and GetParams read the list. I could remove the old entry and append the new one, but that would move the parameter to the end and break positional order. Instead I'll add a Replace method that finds the old parameter's index in _list, puts the new one in that slot, and then sets the dictionary entry. Replace assumes the name is already present, and AddParameter only calls it in the else branch, which checks ContainsKey first.

Remove and the indexer set still bypass the list. I'll update the class summary so it says that, and rewrite the comment in AddParameter. The test should set P_A and P_B, replace P_A, and check two things: the computed result uses the new value, and the values come back in the original order with the new one in P_A's slot.